The auto-ride test in EconomyTests only covers a player whose VIP level is too low to switch sea, so it asserts that the change button is hidden at the store house. Players with a high enough VIP level should see that button, labelled "Great sea". The test should run as such a player so that this visible state is pinned down and cannot regress unnoticed.

The fixture's scripted replies answer C2S_ENTER with, among other messages, S2C_VIP_LEVEL_UPDATE carrying long_value 1. With that level, AutoRideTenBuysLivesWithRedDiamondsAndEndsAfterTheConfiguredRides asserts after SailToStoreHouse that m_Board.m_ChangeBtn is inactive. That is the low-VIP path. The case where the button appears, and what its label says, is never exercised. The board probably gates the button on VIP level, but I still need to confirm the exact threshold. I'm raising the scripted VIP level to 5 on the assumption that it clears that threshold.

I'm editing the shared Replies fixture instead of adding a separate reply set just for this test. That keeps one enter sequence for the whole class. The risk is that other tests in EconomyTests relying on VIP 1 could change behaviour, so I need to review them, especially anything that touches the change button or VIP-dependent limits. In the auto-ride test, the check becomes that m_ChangeBtn is active and that its child UILabel reads "Great sea". Checking the label text, not just visibility, confirms the right state is shown. The existing assertions on m_AutoRideTen being active and reading "Ride 3 times" stay as they are, along with the rest of the ride flow.